The stage-select script uses names that say nothing about what they hold. The field that keeps the index of the last unlocked stage button is called indexnumaa. The helper that reads a stage number from a button's name uses myArray and strArray. Anyone reading the start-game path has to trace each name back to learn what it means. The wish is for names that describe their contents, with no change in behaviour: the same stage is saved, loaded and reselected as today.

Today, when a stage button is pressed and its "lock" child is inactive, the script keeps the button in lastButton and keeps its number, from indexForButton, in indexnumaa. The start handler then saves that number under the "customPassInt" key. It uses number minus one to pick the CustomPass entry and passes that entry's levelID on. indexnumaa is really "the index of lastButton", so I'm renaming it lastButtonIndex to pair it with the field it shadows. The comment on the locked-stage early return names the field and must be updated too. Otherwise it would point at a name that no longer exists.

Inside indexForButton, the name is split on 'n' and element 1 is parsed as an int. I'm calling the split result nameParts and the chosen piece numberText. I'm leaving indexnum alone because it already reads fine. The parsing logic stays exactly as it is. The existing comment already warns that a button name of a different form throws, and I'm not changing that behaviour here. The field is private, so no other script can use it, though a quick search for indexnumaa is still worth doing. The serialized key string "customPassInt" stays the same, so saved progress is unaffected.

This is the same kind of naming cleanup going on in the camera, mode-select and in-game controllers, so I'm keeping the scope strictly to renames. A test should pin down that pressing an unlocked button and then starting saves the same "customPassInt" value as before. It should also check that a locked button still leaves the earlier selection in place.